Exception variables in this form's catch blocks have unclear, one-off names such as exefdv, exel and exefile, and the other Excel helpers use eer_exp. I want one plain naming convention across these files so the error handling is easier to read and maintain, with behavior unchanged.

Today each catch block names its exception differently. In this file, the block around the Fs_SO_CHU call that fills dtTitle.Rows[0][4] uses exefdv, the block around c_excelmau.InputExcel uses exel, and the block that maximizes the Excel window uses exefile and only rethrows. The other file repeats eer_exp in several catch-and-rethrow blocks. None of these names says anything, and none of the variables is read. I am renaming them to the conventional ex. In the window-maximizing block here, which only does a bare throw and has no use for the variable, I am dropping the variable and writing catch (Exception). The empty catches keep their current behavior, so this stays a rename only.

One edge case needs a check. C# rejects a catch variable named ex if an enclosing scope in the same method already declares a local ex, so I need to look at each touched method for that. The other files in the set probably need the same pass. The real test is that the project still builds. The catch blocks should still swallow or rethrow exactly as before, so nothing observable should change.